In Scenario5BookScript, the handler for the book's check-mark button rebuilds the button's on/off sprites inline in both toggle branches. This repeats sprite-loading logic that ShowCheckMarkOfPage, which already exists in the script, probably also handles when pages change. The toggle should refresh the button through that one shared routine, so the icon always matches the page's stored state and there is a single place to maintain.

Right now the toggle handler flips CheckMarkList[currentPage - 1]. Then, in each branch, it finds "MenuBtn" under CheckMark and sets its Image sprite to Btn_CheckOn_normal or Btn_CheckOff_normal. It also builds a new SpriteState whose highlightedSprite is the matching _over sprite and assigns it to the Button. The two branches differ only in On versus Off. I believe ShowCheckMarkOfPage already does this same job from CheckMarkList for the current page, and it is probably called when the page turns. Keeping two copies risks them drifting apart, for example in paths or in which sprite states get set.

I'll keep the state flip in the branches and call ShowCheckMarkOfPage once after the if/else, before the UI sound plays. I still need to confirm that ShowCheckMarkOfPage reads CheckMarkList[currentPage - 1] and sets both the normal and highlighted sprites the same way. If it sets anything extra, such as the pressed sprite, the toggle will change in that respect too. A check should confirm that toggling twice on one page returns the On and Off visuals, including hover, and that the sound still plays each time.